ICS files can hold a time series, but the viewer still treats them as single images. When an ICS header declares more than one time point, no time slider appears, so the later frames cannot be reached. The frames also get no time labels, even when the header gives the interval between them. I want multi-time-point ICS files to behave like other time-lapse formats. The time bar should appear, arrow keys should step through the frames, and the current frame number and elapsed time should show. Selecting an ordinary single image afterwards must not leave a stale time bar on screen.

When a tree node is selected, the ICS branch reads the header through ReadICS and fills the imInfo dimensions. Dimension(4).Length becomes .Ts * .pScale(6), so the number of time points and the time scale are already parsed. What is missing is any use of them as a time axis. imInfo.DimensionTime is never set for ICS, and the relative time stamp arrays stay empty. The time trackbar and the info label probably decide what to show from these fields, so an ICS series currently looks like one still image.

I will fill the same imInfo fields that the other time-lapse readers probably use, so the existing trackbar, key handling and labels work unchanged. A separate ICS code path for stepping would duplicate that logic. When .Ts is greater than 1, I set DimensionTime to 4, the index already used for the time dimension. Then I ReDim TimeStamp and the seconds, minutes and hours arrays with upper bound .Ts. For each frame z from 0 to .Ts - 1, I compute z * pScale(6), dividing by 60 for minutes and by 3600 for hours. When .Ts is 1, there is no time axis, which matches what happens today. I am not sure what pScale(6) holds when the header has no scale line; that probably leaves all stamps at zero, which still needs a look.

DimensionTime has to be reset as well. I will set it to 0 unconditionally when a node is selected, before the ICS branch. Otherwise a value left over from a previous series could keep the time bar visible for a single image chosen afterwards. The reset applies to every format, so the readers that really have time must still set it themselves, and that is worth checking.

The existing ICS display test becomes a time-series test. It uses four time points, a scale row of 1800 seconds, and frame data offset by t * 500. The largest value stays well under 32767, so the doubling check still holds. The test must pin down that the time bar is visible with Maximum 3. It must also check that a Right key press through ProcessCmdKey shows frame 1's values. Then the status reads "Nr: 001" and the info tag reads "0.50", which is half an hour. Finally, selecting a plain TIFF written in the same folder must hide the time bar again.